The dispatch-mobile list control and several other engine call sites no longer build against the current screen and workflow-state APIs. They need to compile again while keeping the same behaviour: the screen stays locked during the delete prompt and its follow-up, and the response still resolves afterwards.

Today the scan-list delete handler wraps its confirmation prompt, the cancellation and the optional follow-up action in `workflowContext.Screen.LockGUIControls`. It then calls `WorkflowStates.ResolveResponse(workflowContext, null)` so the screen reflects the cancellation. The screen API now probably exposes this guarded execution as `UserSafeCall`, so I route the same delegate through it. I still need to confirm that `UserSafeCall` really blocks user input the way the existing comment promises. If it does not, the comment or the call must change. `ResolveResponse` apparently gained another overload that also accepts a reference type. A bare `null` becomes ambiguous, so I cast it to `object` to pick the original overload instead of renaming anything. The same cast is needed at every other call site that passes a literal null.

The rest of the build break is the same kind of API alignment. `GetControls` becomes `GetDefinitions`. The text-colour fallbacks move to `DefaultForegroundColor`. The date-reference enum is renamed. `ParseNullableInt32` now takes `canThrow`. Several view models get context-taking constructors. A test should check two things: while the prompt is open, list interactions are still refused, and the workflow response is resolved with a null payload whether or not a follow-up action is configured.